The generic list helpers this code calls (sorting by ref, null-or-empty checks, casting between base and derived lists, and searching a sorted list for every matching record) are now reached under a different class name. The period-organizing code in `normeto.libs` still calls them by the old `NORMETOList` name, so it no longer lines up with the rest of the project. Its references should point at the current helper class, and imports it does not need should go. How records are grouped into periods must not change, since reports and stats read those groupings.

Today `organize` fills `beforeDateRecList` and sorts it by account id. `organizeSub` then sorts both the incoming records and the sub-period list with the same date comparer and, for each sub-period, gathers every matching record as that period's children. It gives every period the same shared `beforeDateRecList` instance and recurses until the new children are days. Every one of those list operations goes through static methods on `NORMETOList`: `Sort`, `CastListToBaseIEnum`, `NotNullOrEmpty` and `SearchList_GetAllMatching`. The companion files (the stats code, the patient-insurance period, the HL7 prompt collection) are moving the same calls to `ValneVo`, so the helper class is probably now known by that name. Leaving this file on the old name would split the codebase or stop it building.

I am renaming the class at each call site and nothing more. I am not wrapping the helpers in a local alias or adding a shim under the old name. A shim would keep two names alive for one thing, and the other files are already being switched outright. The arguments, generic parameters and `ref` passing stay exactly as they are. That matters most for `Sort`, which takes the list by ref, and for `SearchList_GetAllMatching`, which writes to `foundMatch` through a ref. It also matters for the matching step, which relies on both lists having been sorted with the same `compareDate` it searches with. As long as the new class keeps those signatures and meanings, sort order, matching and the shared `beforeDateRecList` reference all stay as they were. I still need to confirm that `ValneVo` exposes the same generic overloads, including the two-type-parameter cast.

I am also dropping the `normeto.opti.utilities.enums` and `normeto.opti.cnt` usings. Nothing left in this file appears to need them. `RecordPeriod.Type` and the `Record` comparers are reached through their own types. That still needs a compile check, because an extension method or enum pulled in by one of those namespaces would only show up as a build error. The other files are dropping stale usings of their own, such as the Export namespace in the stats code, and every remaining `NORMETOList` reference in the project has to move at the same time.

Since behaviour should be unchanged, a test should pin down the result of `organize` on a fixed set of records. That means the child records under each period, their order, and that `beforeDateRecList` is one shared instance across all levels. It should also check that recursion stops at day-level periods, and that an empty or null sub-period list leaves `dateList` untouched.